A client whose id is not exactly two digits (for example 5 or 123) gets its address misread from the hello message, so it never receives the HEAD reply. Any id length should work. Also, a failure while setting up the database connections or reading event data during construction is only logged, and the object carries on half-initialised. Such failures should reach the caller.

The hello parser finds "_>" and "_//" and takes the address from k + 6 up to k1. That offset only fits a two-character id followed by "//". A test comment even says client ids have two digits. With id 5 the substring starts one character too late. With id 123 it starts inside the id's "//". I want to find the "//" after "_>" and take the text between it and "_//", and require that this "//" comes before "_//". I am keeping the existing k1 > k + 8 bound. A test should send hello from ids 5 and 123 and check that each gets "GASU#<id>#HEAD#~5>!~123>!~#" on its own socket.

In the constructor, if opening the second connection fails, the catch sets ooc2 to null and continues. The outer catch then reports the error to the event log and still goes on to compute endValidityDate. The result is an object with a missing connection that fails later and less clearly. I will close ooc1 so it does not leak, then rethrow. The outer catch keeps its ReportInfo call and also rethrows. Whatever constructs this class probably needs a check that it copes with the exception.